Trumpet (loudspeaker) messages are stored and announced through events, but nothing puts each new message on screen as a notice of its own. It should appear over whatever screen the player is on, the match screen during a game and the main hall otherwise, showing the sender's name, icon and text. Separately, the team chat channel never learns who is on the team when the server sends the roster. It needs that list to fetch history and to check who belongs to the channel.

Today AddTrumpetData appends the message to m_listTrumpet, trims the list to the newest MAX_TRUMPET, stores the ticket count and fires m_eventGetTrumpetMsg and m_eventRefreshTrumpetNum. The scene builder still treats "TrumpetNotice" as a fixed panel that is active from the start, so there is one shared notice sitting in the scene rather than one per message. I want each message to get its own notice. I'll load the "UI/TrumpetNotice" prefab from Resources, instantiate it, parent it to GamePanel when GameStateMgr reports eGameState_Game and to MainPanel otherwise, and pass it the role name, message, icon id, role id and the state. The notice is created before the list is trimmed, so a message still gets shown even when an older one drops out. The fixed panel then has to leave the Stage panel list and its always-active rule. The TrumpetNotice component needs a SetData with that signature, which I still need to check.

For the team channel, the handler for zhandui_members_s2c only hands the members to ZDMgr. I'll add RefreshCorpsList on ChatMgr, called from that handler. It builds a Corps for each zhanduirole with the role id, the channel from ThirdInterFace, the app key for that channel from ChannelAppKey, and a NickName of roleid + "_" + channel, because the corps channel identifies members by NickName as their chat user name. Then it raises m_eventRefreshChatCorpsList, but only if there are subscribers. An empty roster should still raise the event with an empty list.

Tests should cover three things. A trumpet line received in the hall produces a notice under MainPanel with the sender's text, and one received during a match produces it under GamePanel. Two messages produce two notices. A team roster arriving from the server yields corps entries whose NickName is the role id joined to the channel.